Playing an accepted challenge jumps straight into its stage with no lead-in. The challenge versus screen holds its slot in the menu list (id 7) but shows nothing and does nothing. Choosing to play a challenge should first open a versus screen. It shows the challenger, the opponent and the song while the stage loads, much as the loading screen does for level select. Once loading finishes it prompts for confirm, A on a gamepad or Enter on the keyboard, then starts the stage. Backing out should return to the challenges screen. The score still has to be sent from the results screen afterwards.

Right now the challenge screen's PlayChallenge makes the challenge current and then calls MenuManager.Instance.PlayCurrentChallenge() directly, so the level begins with no transition. ChallengeVsScreen is an empty MenuScreen subclass. It exists only so CHALLENGE_VS_SCREEN_ID keeps slot 7 and the later screens keep their ids. The fix is to give that screen real behaviour and have PlayChallenge navigate to it with GoToScreenId instead of starting the level itself.

I'll move the PlayCurrentChallenge call into the vs screen's OnScreenLoad. That way anything that reaches the screen gets the stage loading. The level-select loading screen already uses LoadingScreen.LOADING_DONE as its completion flag, and I'll reuse it. I need to clear it to false before calling PlayCurrentChallenge. If I don't, a stale true left from an earlier load would let the first confirm press start a stage that isn't ready. Update only checks for a confirm once LOADING_DONE is true: GameEngine.Instance.IsAPressed(true) or Enter via Helper.Input.KeyboardKeyJustPressed. It then calls GameEngine.Instance.StartLevel(). Reusing the existing flag seems better than adding a new one. The loader thread probably sets it already, so a separate signal would just duplicate state.

The constructor needs an empty menuItems list and curSelection 0. previousMenuID should point at CHALLENGE_SCREEN_ID so back returns there, and fog should be off. Draw asks GameEngine.Instance.GetCurrentChallenge() for the challenge and returns early if there is none, so a missing challenge doesn't throw. Otherwise it draws the challenger name, a "VS" in RHYTHM_GREEN, and the opponent name. Below that goes the song's full name, resolved through LevelManager.GetFullLevelNameFromShort from the challenge's short songName. The prompt reads "LOADING" until the flag flips. After that it shows "PRESS A" or "PRESS ENTER" depending on GameEngine.USE_GAMEPAD_ICONS. The layout uses fixed rectangles across a 1280-wide area, which probably matches the other menus.

The existing challenge test should now drive the whole flow through input. That means opening the challenges screen and accepting with Enter, then pressing Enter again to play. The test should assert that the current screen is CHALLENGE_VS_SCREEN_ID and pump queued work until LOADING_DONE. It then checks that RhythmEngine has loaded "LandOfTheLost" and that Enter puts the engine in IN_GAME. Finally it skips to results and confirms carol's score was sent and that ProfileManager's CurrentChallenge is reset to -1.